In the editor's main window, opening an editor window such as "Euro Vereine" from the "Bestehende Daten" menu and then pressing OK or Abbrechen does nothing. The buttons only set DialogResult, and that closes nothing unless the form is a modal dialog. The user is left with an open window and a disabled "load" menu. OK should close the window and keep the edits. Abbrechen should close it and discard them. The main menu should then be usable again.

The OkCancel bar sets the form's DialogResult. That only closes a form shown with ShowDialog. The MDI children that EditorMain creates through Activator.CreateInstance are shown with Show(), so the buttons have no effect on them. I want the bar to handle this case itself. When FindForm() is not Modal, OK calls Close(), which leaves the form and so runs its save. Abbrechen calls Dispose(), which tears the form down without that save. Putting this in the shared control fixes every editor window at once, and modal dialogs keep their current behaviour. I also rewrite the class summary to describe this. Mono probably raises no MdiChildActivate when a child goes away, so the menu state, such as menuItemDateiLaden, would stay stale. I hook each child's Disposed event to EditorMain_MdiChildActivate so the menus are set again.

The test opens Euro Vereine twice from a fresh database, once per button, and edits textBoxKurzname to "Spree 1900". It then asserts four things: the form is disposed, MdiChildren is empty, menuItemDateiLaden is enabled again, and VEREIN 101's KURZFORM is "Spree 1900" after OK but still "Spree Berlin" after cancel. Running cancel first proves nothing was written. Bestaetige has to become internal so this test class can queue two message-box confirmations.